The data-access methods for quarantine results use local variable names borrowed from unrelated classes. Both GetQuarantinedItems overloads hold their table in a variable named for blocked URLs, and GetCounts uses one named for upgrades, even though every query reads tblSA_QuarantineResult. Related classes for cities, states and clean categories have the same problem with URL-category and upgrade names. The misleading names make the code harder to read and review and invite mistakes. The locals should be renamed after the data they hold. No behavior, queries, return values or logging should change.

In this class, GetQuarantinedItems() selects the rows of tblSA_QuarantineResult where isDeleteSetting = 0 and returns the table. It stores that table in dtBlockedURLs. The dated overload runs the same select and clones the schema into dt. It then walks the rows, compares dCurrDate against dateAdded using ts.Days >= nDueration, and clears the source table in finally. It uses dtBlockedURLs as well. GetCounts runs the same select and returns Rows.Count, but its table is called dtUpgrades. None of these names describe quarantine results. They were most likely carried over when the methods were copied from other data classes, and that is the whole of the problem.

I am going to rename each of these locals to dtQuarantinedItems. Because each declaration is local to its method, reusing the same name in all three methods cannot clash. The alternative would be to merge the repeated select into one shared helper, since the same query text appears three times. That would change structure and possibly behavior, so it belongs in separate work. This task stays a rename only. I keep the query strings and the log source and method names passed to cErrorLog.WriteLog as they are. I also keep the misspelled parameter nDueration, because renaming a parameter can affect named-argument callers. The secondary local dt in the dated overload keeps its name.

There are edge cases to preserve exactly. In the first overload, when the table is null or empty, it still falls through to the final return of the same variable. In the dated overload, if Select returns null, Clone throws and the catch logs it and returns null dt. That behavior has to stay identical. The finally block still clears and nulls the source table, and GetCounts still only nulls its local. I also have to catch every use of the old names within each method, including those inside finally blocks, or the build will break. The compiler will confirm that no stray reference is left.

The same cleanup goes into the city, state and clean-category classes. There the locals become dtCity/dtCities, dtState/dtStates and dtCleanCategory, and method names such as GetUrlCategory and GetCountries stay untouched, because callers depend on them. Since this is a pure rename, the main check is that the project compiles. Any existing tests should still pass without edits. If I add tests, they should show that GetCounts equals the row count of the undated GetQuarantinedItems, and that the dated overload keeps only rows whose age in days is at least nDueration.